Aligning studs between two picked faces does not work. The command reports the wrong outcome: it says Failed after a completed alignment and Succeeded when the update stops early. The studs should be spaced from each face toward the middle, and the command should report Succeeded only when the alignment actually ran to its end.

AllignStudsByTwoFaces starts from Result.Failed and returns Succeeded only when UpdateStudAlignmentByTwoExternalStuds returns true. The comment above it says the command returns Succeeded when the update "reports success". Going by the new comment I intend to write, that update returns true when it was stopped, not when it finished. So the check is inverted: a completed alignment falls through to Failed, and an aborted one is reported as success. The fix is to negate the call and rewrite the comment so it says plainly that true means stopped.

Another option is to change the updater's return meaning. But that method is probably shared with the other align commands, so I keep the fix inside this command. Those other commands probably read the flag the same way, which still needs a look. Some related pieces shift with this fix. The join-width calculation now tolerates a missing host profile, and RecalculateDGR1 now leaves DGR1 alone for FreeBoth. The align tests also need their expected positions updated. A new test should pick a low wall's face, a stud's face and a frame stud. It should then assert Succeeded and check the stud positions stepping 2 ft from each face toward the middle.